Sending a label to a printer can report success when nothing was printed. A Windows-driver (APD) connection to a printer that does not exist returns true. An Ethernet printer that drops its connection should make Send return false, not throw. Callers need a send result they can trust, so failed print jobs get noticed.

ConnectionAPD.Send copies the bytes into unmanaged memory and calls RawPrinterHelper.SendBytesToPrinter. It then discards that call's result and returns true. The true only means no exception occurred, so a send to a printer name the spooler cannot open still looks like success. The fix is to keep the spooler's boolean and return it, after the memory is freed. Returning early on failure would leak the buffer, so the free must still run. ConnectionAPD also needs its Type set to ConnectionTypes.APD in a constructor, so that a connection loaded from XML probably reports the right type.

For the tests, I add to the APD test that loading a connection with PrinterName "NoSuchPrinter" and sending one byte gives false. For Ethernet, I accept a client on a loopback listener and close it with linger zero, which resets the connection, then stop the listener. One send may still land in the local buffer after the reset, so the test sends 1024-byte blocks up to five times and expects a false. It must never get an exception. Disconnect should still return true afterwards.